Two faults on the upload/download screen. After a refused Connect, when the panel holds a different secret code, Set Secret Code at PC is greyed out with the rest of the secret-code group, so the user cannot correct the code and retry. Also, View Uploaded Files right after a fresh start should show the System Status page when asked, and closing that read-only view should ask nothing. Today it can prompt, as if there were unsaved configuration. Both are needed so a user can recover from a wrong code and browse uploaded data without confusion.

Today setControlsEnable turns groupBox2 on or off as a whole, together with the uploads, downloads and special-request groups. That box holds every secret-code button, including Set Secret Code at PC. So once a Connect is refused, the one button that would let the user fix the stored code is disabled. But that button asks nothing of the panel; it only stores the code on the PC. It should stay usable while disconnected. Read, Set at Panel and Clear do talk to the panel, so they should follow blnEnable. I prefer to enable or disable those three buttons one by one rather than move the PC button out of the group, which would mean touching the layout. The summary comment on setControlsEnable should say why the PC button is left alone.

In btnViewUploadFiles_Click the PanelConfigutaion form is opened with boolDisableUploaded set. Nothing tells the form that its contents are read-only, so on close it can treat the fields as configuration to save and ask about it. Setting CustomerDetail.boolReadOnlyConfiguration to true around ShowDialog fits, because the data is stored at upload time and only shown here. I save the previous value and put it back after the dialog, so later editing screens behave as before. A finally block would guard against an exception escaping ShowDialog; I should think about whether that matters here. I also still need to check in PanelConfigutaion how System Status behaves on a fresh start, when udtUploadedFlags is empty, and whether the first NFPA field getting focus counts as an edit. That check is probably in the form's close handling.

The first test resets udtUploadedFlags to a new UploadFilters and restores it in a finally block. It opens the view through btnViewUploadFiles and, inside the dialog, clicks btnSystemStatus, capturing any exception. It records whether panSystemStatus sits ahead of panHistory in its parent's child order, then closes the form while recording any dialog text, and expects no fault, the status page in front, and no prompts.

The second test opens with code 5678 and calls the connect handler. It expects "Request denied for verify secret code.", checks that btnSetSecretCodePC can be selected while btnReadSecretCode cannot, and enters 5678 through the PC button. It then expects "Secret code saved at PC.", reconnects, and expects "Secret code verified."